This engine-object file still reaches the owning document's path and the owning project's path through RtUtilEx, and it imports RT_SchDataModel.Interfaces. The wanted outcome is that these path lookups go through the workspace-side helper and that the stale import is dropped, so the file keeps building as the data-model interfaces move elsewhere.

The file's path resolution runs in several steps. If a path cannot be found directly, it tries relative to the owning document's full path. It does the same relative to the schematic project file. Then it asks for the owning project's full path inside a try/catch, and a throw there counts as having no project path. All three lookups call RtUtilEx.GetOwnerDocumentFullPath or GetOwnerProjectFullPath. I am moving them to RtWorkspaceExt, which exposes the same methods taking the same argument, so each call site needs only the class name changed. That keeps the order of lookups, the IsValidPath checks and the catch around the project lookup exactly as they are.

The RT_SchDataModel.Interfaces using looks unused here, and a sibling engine-object file drops it too, so I remove it in both. I still need to confirm that RtWorkspaceExt returns the same results as the old helper for an unsaved document and when there is no owning project. A test should resolve a relative path both ways, document-relative and project-relative, and should cover the case where the project lookup throws.